The boss location scene has only its menu pages, a main page and drone selection. Nothing represents the boss fight itself. The scene should hold the fight, with its intro, a success outro, a fail outro and a list of phases. That gives later work something to start and play.

Right now BossLocationScene builds a root object with the main and drone-selection pages. It wires up the choose-drone, exit and back buttons, then activates the root. There is no object for the fight, so no script can find or trigger one. I want to add a BossFightManager under a "BossFight" object. Its Intro, OutroSuccess and OutroFail get filled with BossFightIntro components on child objects of the fight. I'm reusing BossFightIntro for the two outros rather than inventing separate outro types, because it is probably the same kind of sequence. BossFightPhases starts as an empty list, not null, so code that iterates it doesn't throw. I also need the Combat.BossFight using directive.

The phases stay empty for now, and nothing starts the fight yet. I'll say so in a comment so nobody expects it to run. A test should load the boss location scene and check two things. The first is that BossFightManager exists with all three sequence references set. The second is that its phase list is empty but not null. It probably doesn't need to touch the menu buttons.